The chart-to-image helpers hand back bitmaps that stay tied to a memory stream that is disposed as soon as the method returns. Later use of those images, such as drawing, saving or exporting them, can fail. Callers need images that work independently of the helpers' internal streams.

Both helpers, including GetChartImageWithoutGUI for PieChartEx, render the chart into a MemoryStream with SaveImage as PNG. They rewind the stream and return new Bitmap(memoryStream). The stream sits in a using block, so it is disposed on return. GDI+ keeps reading from the source stream for the image's whole lifetime, so the returned Bitmap refers to a closed stream. Any later operation that needs the data again can then throw. The existing comment even names the problem but leaves it as is.

My fix is to decode into a temporary Bitmap inside a using block and return a copy made with new Bitmap(source). That copy owns its own pixel data and does not depend on the stream. I could instead keep the stream open and let the caller own it, but that leaks the stream or makes every caller responsible for it. The copy changes the pixel format to the default 32bpp ARGB, which is probably fine for chart images. A test should create the image, let the method return, and then save or draw it without an exception.